The level skill tests are named and commented by job numbers: Job30_GunSkill, Job36_PauseAndResume, Job39_SwitchGunByKey. Those numbers mean nothing to someone reading the test list or a failure report. The names and header comment should say what behaviour each test covers.

LevelSkillTests has a header comment that starts "Jobs 30, 36, 39" before saying what the file covers. Each test method carries a JobNN_ prefix: Job30_GunSkill, Job36_PauseAndResume, Job39_SwitchGunByKey. The numbers probably refer to an internal work list that a reader of the tests doesn't have, so they add noise without meaning. The sibling LevelTests and RewardTests use the same scheme. RewardTests shows the numbers aren't even in order, since Job23 sits between Job24 and Job25. So I'm removing the prefix everywhere rather than renumbering.

Here I drop the prefix from the three method names and reword the comment so it only describes the gun skill, pause and resume, and switching guns by key. The test bodies stay as they are. xUnit finds [Fact] methods by reflection, so nothing calls these names. I should still search for any filter or script that matches "Job" test names.